The shared helpers the tag readers use to read fixed-size and null-terminated strings, check header bits and measure Unicode string lengths sit in a class whose name is unclear and says nothing about what it holds. Every ID3v2 frame parser calls it, so reading or reviewing the parsing code means first working out what that class is for. The helpers should be reachable under a plain, descriptive name everywhere they are used. Reading and writing of tags must not change at all: the same bytes give the same text and the same frame sizes.

This text frame reads its content by encoding. For ASCII and UTF-8 it takes a fixed-size string of frameSize - 1 bytes through JalveLio. For Unicode it may copy the bytes into a temporary stream before decoding. When the encoding byte is 0xFF it decodes Unicode, and for TIPL and TMCL it turns nulls into newlines. Any other case falls back to a plain fixed-size string with ExtendedNullReplace. In updateTagSize it uses JalveLio.GetLengthOfUnicodeBOMString when saving in Unicode or not as ID3v2.4, and Id3V2Helpers.LengthOfUtf8String otherwise. None of that logic is wrong. The problem is only the name JalveLio, which tells a reader nothing, while the methods it holds are general string and bit utilities shared by every frame class.

I am renaming the class to CommonHelpers and updating each call site, not adding a forwarding type or a using alias. An alias or shim would leave the unclear name in place, and callers would keep a second spelling for the same thing. A straight rename keeps one name across the codebase. The methods keep their signatures, so each call site only changes its qualifier. The argument expressions stay the same, including the (int) frameSize - 1 lengths and the newSize used for the temporary stream. The Trim('\0', ' ') that follows is unchanged too.

Other files call the same helpers: the general text frame reader with GetBit on the header flags, the comment frame, and the description/content frame. Each of them needs the same change. One of them calls ExtendedNullReplace as an extension on the string, while this file calls it statically. I will keep each call in the form it already has, because both forms still work once the class is renamed. I will then search the whole project for any remaining JalveLio reference, including tests, since a missed one breaks the build rather than changing behaviour.

Since nothing should behave differently, the tests should pin down round-trip results. An ASCII and a UTF-8 text frame should read back the same content. A 0xFF-encoded TIPL frame should have its nulls turned into newlines. TCON null separators should become ';'. The frame size from updateTagSize should be the same as before in Unicode mode and in UTF-8 v2.4 mode. The existing tests should pass unchanged apart from any renamed references.